Claims that move to another module (for example, a department transfer) are not reassigned by the update-claim event: it sees no module change. The transfer code works around this with its own reassignment after saving. Claims created from appeals and arbitration are not assigned at all. A moved or new claim should get exactly one assignment in its module, saved together with the claim.

Today `UpdateClaimEventHandler.Handle` loads the current claim with `_context.Claims.Find`. Find returns the tracked entity, and the caller has already changed its `AppModuleId` on that same context. So `existingClaim.AppModuleId` always equals `notification.claim.AppModuleId` and `AssignClaimsToUsersAsync` never runs. The comment there assumes Find returns the stored state, and it does not. The handler also calls `SaveChangesAsync` itself after `AddRangeAsync` on `ClaimAssignments`.

I will read the row with `AsNoTracking().FirstOrDefaultAsync`, so the value comes from the database. The comment I am writing rests on one assumption: the save that publishes the event has not run yet, so the stored row still holds the old module. Events are probably dispatched before the save in the `SaveChangesAsync` override, and I need to check that. If they were dispatched after, the stored value would already be the new one and the check would fail again.

With dispatch before the save, the handler's own save is redundant, so I drop it. The publishing save then stores the assignments with the claim.

Other changes go with this. `ClaimRepository` raises `UpdateClaimDomainEvent` when it sets the new module and stops calling `AssignClaimsToUsersAsync` after its save. The appeal and arbitration services raise `CreateClaimDomainEvent` before adding a claim.

A test should cover three cases:
- A transferred claim gets exactly one assignment in its new module, persisted by the same save.
- A claim whose module does not change gets no assignment.
- A claim with no workload rules gets no assignment.